The callback-answer helper on the bot spells its cancellation parameter `ct`, while the rest of the code uses `cancellationToken`. The merge flow's callback answers should pass the token under the project-wide name, so naming stays consistent and call sites stay in step with the helper's signature.

In `MergeAction`, three calls to `_bot.SafeAnswerCallbackQuery` pass the token as the named argument `ct:`. Two of them pass the callback id and `translation.Confirmation_accepted`. The third passes only the callback id, so the text must be optional and the token can't go in by position. The helper's parameter is probably being renamed to `cancellationToken` to match the other async APIs. Named arguments bind by parameter name, so once the rename lands these `ct:` call sites stop compiling.

The fix is to rename the named argument and keep it named rather than switch to positional. Positional would break the call that omits the text. It would also depend silently on parameter order. Behaviour doesn't change: the same token still flows into the deferred answer. Other callers of the helper elsewhere probably need the same edit, and a full build should catch any I miss. Existing merge tests should keep passing unchanged, still checking that the confirmation answer is sent and the message removed.